Errors raised while starting, stopping or checking a Windows service in the billing DAO libraries go through the shared exception dialog/logging helper. That helper now needs to be told which log file an error belongs in, and the service-handling paths do not say so. As a result, those service failures cannot be routed reliably. We want every service start, stop and status-check failure recorded in the local database errors log, the same place the SQL-execution and table-update errors in the data layer go, so that all these failures can be found in one log.

Four catch blocks in this file handle service failures: the generic start/stop path returning bRep, plus the stop, status-check and start routines returning rbStopServiceNet, rbCheckServiceStartStatus and rbStartServiceNet. Each first calls bTraiterErrorStartAndStopService to decide the return value. Then it calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with the exception, the service name, no query, EnumWithArgLineCmde.No, and the three caller-supplied display and termination enums. None of these calls names a target log.

The logging helpers in CopyLibraries are being extended so that callers state the destination log explicitly. Elsewhere bExecuteRequeteSqlSvrADO passes EnumFileNameLog.LocalBaseErreursLog, and the table update routines pass the same value plus EnumLevelFileNameLog.Error to logErreur. For consistency the service routines should use the same destination. They are errors on the local machine's infrastructure, not business events, so LocalBaseErreursLog fits. I could add an overload or a default parameter so these call sites stay untouched. But the rest of the codebase is being made explicit at each call, and an implicit default would hide which log a given failure ends up in. So I pass EnumFileNameLog.LocalBaseErreursLog as a trailing argument at all four sites.

The other arguments, the order of the bTraiterErrorStartAndStopService call, and the returned booleans stay exactly as they are, so control flow and dialog behaviour do not change. Only the log routing becomes explicit. I need to confirm that EnumFileNameLog resolves in this file. The other data-layer file needed a using for CalneLia.BillingCore.Database, so this one probably does too, unless it already has one. I should also look for any remaining AfficherDialogBoxErrorWithException callers elsewhere that still omit the argument.

A test should force a service operation to fail, for example by using a non-existent service name with bErrorIfServiceNoExistsArg set. It should then check that the error lands in the local base errors log and that the method's return value is unchanged from before.